In the fingertip probe provider, the extrapolated index fingertip position is held in a variable called `position2`. The name says nothing about what the value is, which makes the thumb fallback, the pinch midpoint and the probe construction hard to follow. Give it a descriptive name without changing behaviour.

`Extrapolate(intermediate, distal, hand.transform.forward)` returns the index fingertip position, and that result is stored in `position2`. The same local is used three more times. It is the fallback base for `thumbPosition`, offset by `hand.transform.right * 0.05f` when there is no thumb distal transform. It is one end of the `Vector3.Lerp` that gives the pinch midpoint `drag`. And it is the second argument to the `TeldeTecFingertipProbe` constructor. The trailing "2" probably reflects an earlier naming collision, but nothing in this method explains it. A reader has to trace back to the `Extrapolate` call to learn that it is the tip.

I'll rename it to `tipPosition` so it reads alongside `thumbPosition`. This is a pure rename of a method-local variable, so no other file or public member is affected. The extrapolation, the 0.05 offset, the 0.5 lerp factor and the argument order all stay the same. The only thing to check is that no other local in the method already uses the new name. Existing tests of probe positions should pass unchanged. If I add a test, it should confirm that the probe's tip and the midpoint of the tip and thumb keep their current values.